The batch chief-complaint picker (frmEMRBatchCc) leaves out phrases marked as common to all rooms with the code 00. Only phrases with an empty room code, or with the current room's code, appear today. Phrases saved as 00 should also show for every room, so they can be picked in the batch screen.

ConferCCLoad reads from the cc table. It keeps rows where cc_gubun matches the section and cc_jinchal is either blank or equal to the tJinchal parameter. Phrases for all rooms, though, can carry cc_jinchal = '00'. The phrase registration screen probably stores them that way; the test fixture inserts rows with '00'. Those rows never match, so the batch picker hides them unless the room code happens to be 00. I treat both '' and '00' as "all rooms". I put them with @j in one IN list instead of piling on more OR terms. It reads more clearly and does the same thing. I keep the blank value so older rows still load, and I update the summary comment to name both markers.

A test should insert one phrase with '', one with '00' and one for another room. It should check that the first two list under an unrelated tJinchal and the third does not. It should also check that the function returns False when nothing matches. Other queries on cc_jinchal may need the same fix; that still needs a look.